Collecting support information can hang, and in one case crash. When pip, the Python 2.7 site check or the dotnet tool writes a lot to standard error before its listing, or a very long listing to standard output, the collection stalls instead of finishing. When the Internet Explorer registry key exists but has no Version value, reading the version throws instead of reporting nothing. A support report that never completes is worse than one with a missing line. All these items should finish reliably, with warnings still logged, and a missing Version should give an empty result.

Today the pip reader starts `python.exe -m pip list` with both streams redirected. It reads standard output line by line until `EndOfStream` and only then calls `StandardError.ReadToEnd()`. The Python 2.7 variant, which runs `sitecheck.py` through `pythonw.exe`, does the same, and its own comment admits that it can block. If the child writes more to standard error than the pipe holds before it finishes its output, the child blocks on the write. We block waiting for output that never comes, and the later `WaitForExit` timeouts never get a chance to run. Neither `Process` is disposed either.

The cause is reading the two pipes one after the other. I plan to start `StandardError.ReadToEndAsync()` before the output loop, drain output as now, then take `errorReader.Result` and log it exactly as before. Reading standard error first would only move the deadlock to the output pipe. Switching both streams to `OutputDataReceived`/`BeginErrorReadLine` would work too, but it changes how lines are gathered and needs extra waiting for the final events. The async read keeps the loop, the logging calls and the `WaitForExit(60000)` and `WaitForExit(15000)` calls unchanged, and the exit code stays unchecked as before. I also wrap each process in `using`.

The Internet Explorer provider calls `GetValue("Version").ToString()`. When the key exists without that value, that call throws. Passing `string.Empty` as the default gives an empty version, which the comment already promises for an absent key. The dotnet runtime and SDK providers run `dotnet.exe --list-runtimes` and `--list-sdks`. I still need to look at how they read the child's output, because a listing longer than the pipe may stall them in the same way. Whatever form that fix takes, it has to let output of that size be read to the end.

Tests must fail rather than hang, so I add a `ReadWithin` helper to the test folder class. It runs the read on a task and asserts that it ends within 30 seconds. I also add an `Executable` helper that writes a script and marks it executable, replacing the inline `chmod`. The Python 3.6 script writes 70000 bytes of warnings to standard error before echoing its arguments, which is more than a pipe holds. That pins both the output `numpy 1.19.5 (-m pip list)` and the fact that the read finishes.

For 2.7 the provider probably picks the `pythonw.exe` path from the version of `python27.dll` under the system folder. The test therefore points `SystemRoot` at the temporary folder, registers a 2.7 `InstallPath`, and copies a managed assembly to `SysWOW64/python27.dll`. I expect that assembly's version to count as 2.7.9 or later; that needs checking. The test then expects the unquoted `sitecheck.py` path as the argument. For dotnet the tool is looked up under the current folder under Mono, so the test changes `Environment.CurrentDirectory` in a try/finally. A script prints 3000 lines, and the test expects every one back for both switches. A registry key with no Version value must give an empty string.